When a custom login handler throws during login, the activity indicator and overlay stay on screen and the user gets no feedback. The screen looks frozen. The login widget should clear its busy state and tell the user that something went wrong, so they can dismiss the message and retry.

Right now, when CustomLoginHandler is set, the login path calls ShowOverlay, shows the activity indicator, and invokes the handler synchronously. If the handler throws, the catch block only logs through Log.Info and returns. The comment says the indicator and overlay stay visible on an exception, and that leaves the user looking at a busy screen with no way out. The old justification, that the handler might be out of scope, is about the handler, not about the widget's own UI state. So I can still reset the UI from inside the catch.

In the catch, after logging, I'll call HideActivityIndicator and HideOverlay, then ShowMessage with a localized title, a body saying the credentials may be invalid or the servers couldn't be reached, and a single Dismiss button. The logging stays as it is. I also drop the two comments that described the old behaviour. The Android view gets the same treatment in its own handler catch, so the platforms behave the same way. A test should make a handler throw and check three things: both indicators are hidden, the message is shown once, and the method still returns without falling through to the account service login.